The ZLD round-trip tests only exercise one controller family, because the write helper always builds the file for the FC6A_D16XXCEE model. The brick controllers, such as FC6A_C24XXXE, write a different (version 2) file layout, the one the SD memory card dialog produces, and nothing checks it. I want a test showing that a ZLD file written for a brick controller reads back with its program and comments unchanged, so a regression in that layout gets caught.

Today the test helper WriteZld always asks Zld.GetInterface for the FC6A_D16XXCEE writer, whatever controller the test has in mind. So every round trip covers only that layout. The brick controllers write the version 2 layout, and nothing asserts that a program and comment file survive writing and then DivideZLDFile. To reach that path I'll have the helper choose the writer from GlobalFunctions.PLCType, which is the setting the rest of the code probably uses to pick a model. A new test sets it to FC6A_C24XXXE before writing. The other choice would be a model parameter on the helper. But using the global keeps the helper in line with how real callers pick the writer.

The catch is that the existing tests now depend on whatever PLCType happens to hold, and static state can leak between tests. I still need to check whether those tests, or the test class setup, set PLCType to the model they expect, and whether xunit could run them in parallel against the same static. The reader side picks its interface from the path, so version detection is exercised too. In the new test I'll find each file by FiletypeID rather than by index, because the order in the version 2 layout may differ. Then I'll assert Success and that the program bytes and comment bytes match exactly.